The 327 parameters form has no code yet to build its tabs from the values read out of the device or a .prm file. It also cannot check what the user types against the model's limits, or convert between raw device units and displayed units. The 327 should get the same editing experience as the other parameter forms: the general, weekly-schedule, input/relay, sensor-table and PC-only tabs, laid out for this model's shorter parameter list. Without this, 327 parameters cannot be shown or edited safely, and values the device would reject, or misread after scaling, can be entered unchecked.

frmParameters327 already has pieces the other parameter forms use. It has getParameters, which loads the program names, types, limits and units, and the generic builders createTabControl, createTabControlInDef, createTabControlRelDef and createTabControlSensor. What it lacks is the routine that clears the six tab pages and fills them, the schedule builder, the limit bookkeeping, the Leave handler for the text boxes, and the two unit-scaling functions. Until those exist the form cannot present or validate a 327 parameter set.

I'll follow the shape of initComponents in the sibling forms. The reason is that restoreParameters307 reads the controls back in creation order, so each tab must be filled in exactly the order it expects. The 327 has no battery, oil or temperature thresholds in its general list. It goes from the ratio, current and voltage/frequency limits through the timers to the OPMODE_1 bits 3 to 5, the OPMODE_2 bit 0, the service hours and period, CLK_ADJ and OPMODE_1 bit 1. That makes 31 entries, placed 25 rows per column. I won't pull in the larger 527 tail the base form appends. The counters page is left empty on this model, and the summary says so, so nobody goes looking for a missing loop.

The rest of the layout copies the other forms. The input definitions are eight rows. The relay definitions are 18, split into RELDEF1-2, RELDEF3-10 and RELDEF11-18 across three columns starting at row 12. The oil sensor table sits at rows 131 onward and the coolant table at rows 137 onward, and each table pairs a resistor box with a value box and gets a frame. The PC-only tab takes the exercise settings and hours run. Rows 5 and 6 then branch on chooseDevice: a 307m gets the serial letter and password, anything else gets three phone numbers and the site id, with the fourth box wider.

For the weekly schedule, each time is stored as a count of 10-minute steps. I show it as an hour box from 01 to 24 and a minute box from 00 to 50. The hour index is value \ 6 - 1 and the minute index is value Mod 6, so 75 shows as 12:30. A stored 0 gives hour index -1, which leaves the hour box with no selection rather than throwing. Both boxes in a pair get the same Name. I'm relying on restoreParameters307 reading them back in groups of four, and it probably does, but that still needs a look.

The limit entries are stored as "hexStartxhexEnd_type". assignLimits splits them at the first underscore, scales both ends with formatDataValue and clamps the typed value, returning 0 on anything unparsable. textChanges skips names containing "TEL" so phone numbers aren't clamped. It sends "PC" names to limitsByNameOnlyPC and flags parameterModified, and also parameterHoursModified for the hour fields. When txtpgm1 is 2 or less, it moves the decimal comma in txtpgm0, txtpgm2 and txtpgm3 to match. The scaling pair covers x2, x10, x50, x0.1, x0.2 and x0.5, and formatDataValueReverse is the exact inverse of formatDataValue.

Tests should pin down four things. First, the tab controls come out in the order restoreParameters307 consumes, for both a 307m and another device. Second, 75 maps to 12 and 30 in the schedule boxes. Third, formatDataValue(37, "x0.1") gives 3.7 and the reverse gives 37 back, with 123 under "x50" giving 6150. Fourth, a value outside a limit entry clamps to the nearer end, while a TEL field is left as typed.